The player copy/paste test in PlayerTests repeats the same right-click on the player list four times. Each copy spells out the full mouse event arguments inline. That makes the test noisy and hard to read, and easy to get wrong if the click ever needs to change. The test should read as a sequence of user actions, with its behaviour and assertions left exactly as they are.

PasteTakesTheCopiedPlayersBlockAndKeepsItsId opens the context menu four times. Each time it raises "OnMouseClick" on the form with a fresh MouseEventArgs for a right button, one click, at 5,5, with zero delta. The repetition hides the intent of the test. It checks that Copy is enabled for a single selection and disabled for two rows, that Paste stays disabled until something is copied, and that pasting onto another row works. If someone later needs to adjust the coordinates or the target, they have to touch four places and could miss one.

I'll pull the call into a small private helper, RightClickList, beside the existing Record function, and call it at each of the four spots. A helper method is more self-describing than a shared MouseEventArgs field, and it builds a fresh event each time, as the inline code does now. The arguments stay identical, so the test still raises the same event with the same values. The assertions, the column click and the PerformClick calls stay untouched. Other tests in this file or elsewhere may raise the same right-click and could use the helper too. That still needs a look, but this test alone justifies it. Nothing new needs to be pinned down: the test should simply still pass.